Two things go wrong in play. When a card is taken off the board, the tiles along the edge of the card next to it still point at the removed card's tiles. Pathfinding can then walk into a card that is no longer there. Separately, when the player flicks the inventory strip and lets go while it is still moving, the strip stops dead instead of gliding on a little and coming to rest, which makes a long inventory awkward to scroll. Both should behave properly and stay covered by rule tests.

In `Card.UpdateTiles` each side is stitched only inside an `if (neighbours[k] != null)` block. A side with a card gets its edge links rewritten. A side with no card is left alone, so whatever link it held before survives. After `CardMgr.i.RemoveCard` the neighbour probably has its links rebuilt, and the old pointers into the removed card stay, because the "no card" case never writes anything. I'll make each of the four loops always run and assign either the facing tile or null. That is simpler than special-casing removal in `RemoveCard`, and it fixes every path that rebuilds the links. I still need to check that `RemoveCard` actually triggers `UpdateTiles` on the neighbours.

The test places a card east at (1,0) and takes the right-column tile `size - 1 + 2 * size`. It first checks that this tile links to the east card's `2 * size`. It then removes the east card and expects the link to be null. Finally it expects `Helpers.FindPath` to fail between the two tiles.

For the inventory, `GUIMgr` adds `inventoryMovingX` to `inventoryPosition` before clamping. There is already a faded counterpart, `inventoryMovingXFade`, that goes unused here. The raw value probably drops to zero on release, so momentum is lost. I'll use the faded value in both the iPad and phone branches, keeping the clamps as they are.

To test this I need a real game running in-process, so I'm adding `HostRun.NewGameHere`, which clicks through the start menu. The test raises the hero's strength to 20 so the strip is much wider than its window. It taps the hero to enter `Mode.Inventory` and drags left 20 px a frame over ten frames. At release, slot "1" (read from the GUI records) should be 200 px further left. A second later it should have moved on by between 20 and 60 px. The bounds are loose on purpose, so the test pins the glide without fixing the exact decay.